The web service client class exposes many asynchronous "Completed" events, but each one is backed by a delegate field with a meaningless two-letter name (db, dc, dd … ec). When tracing which handlers run after a call finishes, or when hooking a new event, you cannot tell which field belongs to which operation without cross-referencing every accessor. Please give every backing field a name that matches its event, so the code reads clearly and is easier to maintain. Subscribing, unsubscribing and raising these events must behave exactly as before.

Each public event in this class, such as GetOrderInvInfo_TH_UnionCompleted, DataBackUpCompleted or GetCheckTaskDetail_OpenCompleted, has explicit add and remove accessors. They do nothing but combine or remove the incoming delegate on a private field. The fields are named db, dc, dd, de, and so on up to ec. The names carry no meaning and do not match their events. The accessors themselves are trivial and correct, so the only problem is readability. Anyone reading the code that raises an event, probably in a completion callback like OnXxxCompleted, sees something like "if (dk != null) dk(...)" and has to search the accessors to learn that dk is the CheckTask_OwnerList_KeyValueCompleted list.

I'll rename each field to the event name plus "Handler": Receipt_TH_Union_CheckInvcodeCompletedHandler, GetOrderInvInfo_TH_UnionCompletedHandler, and so on. I'll keep the original casing of the event, so getstorageownerCompleted and checkLogin_R_NCompleted become getstorageownerCompletedHandler and checkLogin_R_NCompletedHandler. That makes the mapping mechanical, so nobody has to think about it. The suffix also keeps the field names apart from the delegate types, which end in "CompletedEventHandler", and from the events themselves.

Since every accessor is trivial, I could turn these into field-like events and drop the backing fields. I'm not doing that. A field-like event compiles to a different add/remove implementation, and the code that raises the events reads these fields by name directly. Switching would widen the change from a rename into a behavior change. Keeping the explicit accessors and only renaming the fields keeps the runtime behavior identical. The existing comments on the first event also still hold: adding the same handler twice keeps two entries and needs two removals, and removing an unknown or null handler is a silent no-op. Those comments describe delegate combination semantics, and a rename leaves them untouched.

The accessors are only half of it. The field declarations and every place that reads or invokes db through ec have to be renamed the same way, or the class won't compile. Those sites may sit elsewhere in this file or in another part of the class, and I still need to look for them. The compiler will catch any reference I miss. It won't catch one thing, though: a new name shadowing an existing member in a way that still compiles. So before renaming I need to check that no member already uses one of the "…CompletedHandler" names. Reflection or serialization by field name is unlikely for private delegate fields, but I'll search for string uses of the old names to be sure.

I'll also make sure every event ends up with its own field. With two-letter names it would be easy for two accessors to share one by mistake. For example, CreateMoveTask_ErpwarehouseIDCompleted and CreateMoveTask_ErpwarehouseID_THCompleted differ only by a suffix. Each must be wired to its own field in both add and remove, and at the invoke site.

A test should confirm that behavior did not change. For a sample of events, including the two similarly named CreateMoveTask ones, it should subscribe a handler, trigger the matching completion path, and check that only that handler runs. Subscribing the same handler twice should run it twice, and removing it once should leave one invocation. Removing null or a handler that was never added should neither throw nor change the list. A check that raising one event does not invoke handlers for any other event would catch miswired fields.